The effect-area drawing test is flaky. It dumps the screen twice, once a fixed time in and once after the skill's key, and it asserts that at least one dump shows the targeting sphere. Whether the hero's blow at that moment is a normal blow (which draws the sphere) or Power Blow (which does not) depends on timing, so the check can fail for no real reason. The test should sample the blows so that one normal blow is always covered. The spawner test's comments should also explain its timing assumptions more precisely.

Today the effect-area test matches every place where the DrawEffectArea and AutoDrawEffectArea dumps appear in the screen, and it expects exactly two of them. For each match it checks three things: the auto drawer's circle sits at the same point as the manual one, its radius is twice as large, and any targeting sphere sits at that same point. It then requires that at least one of the two matches includes the sphere. The first dump is taken a fixed time in and the second after the skill's key is pressed.

That last requirement is where the flakiness comes from. Power Blow has an 8 s cool time and draws no targeting sphere. Only a normal blow's targeting effect draws one. A dump taken at a fixed time can land on Power Blow, and the dump after the skill's key can land on it too, so nothing guarantees that a sphere appears. I would rather make the sampling deterministic than loosen the assertion until it no longer tests anything.

The key fact is the cool time. Within the hero's first two blows, at most one can be Power Blow, so the other must be a normal blow with a sphere. I want three dumps: after the first blow, after the second, and after the skill's key. The sphere check then applies only to the first two matches, using draws.Take(2). The third dump still goes through the per-match checks for position, doubled radius and sphere placement, but it is not required to show a sphere. The expected match count goes from 2 to 3. The regex and the per-match loop stay as they are.

The "tools-effectarea" script probably needs to dump after each of the first two blows instead of at a fixed delay. That still needs a look, because the test only passes if the script produces exactly those three dumps. The early assertion that the first DrawEffectArea shows only the target, with no effect yet, should still hold, provided no dump is taken before the first blow.

In the spawner test the logic stays the same, but the comments should state the assumptions properly. The second count of 2 is taken before any blow lands. The final count is below 2 because the first goblin falls within the observed window the comment records, not because of an unexplained "under load" case. What the tests should pin down is this: three effect-area dumps whose geometry is consistent, with a sphere guaranteed in one of the first two, and spawner counts that never increase after the second and end below 2.